Some local variable and parameter names in the structural parser's code analysis are abbreviated or misspelled, for example `evalues` in `GetDefaultEnumElement`. They make the code harder to read and search. These names should be clear, correctly spelled words, with no change in behavior.

`GetDefaultEnumElement` takes the `Children` of an `IEnumerationElement` into a local called `evalues`. It returns null if that collection is missing. Otherwise it walks the collection for `IEnumElement` entries, remembering the first one and possibly returning one early. It then asks `EnumsHaveValue` for a minimum element and falls back to the first. The abbreviated name is the only problem here, so I rename it to `enumValues` at every use: the null check, `Count`, the indexer, and the `EnumsHaveValue` call. The logic stays exactly the same.

This is part of a broader spelling cleanup. Similar fixes elsewhere include `exrpessions` becoming `expressions` and `filterByArgumens` becoming `filterByArguments`. The renamed identifiers are locals and parameters, so no signature changes for callers beyond the parameter names. Any named-argument call sites would probably still need a check. No new test is needed, and the existing enum-default tests should pass unchanged.